The three Delphi-facing methods on the VIP web service, GetVipInfoForDelphi, VipSaleSheetForDelphi and VipCancelSheetForDelphi, accept calls without any authorization key. Methods such as GetData and GetVipData already require the `sKey` argument. This means anyone who can reach the service can read member records and post sales or refunds without authorization. These three methods should require the same `sKey` as the other calls and refuse the request when it is missing or wrong. The client proxy used by SvrMgr must also accept that key and send it, so existing callers can keep working.

Today the proxy's three Delphi methods each build an object array from their parameters and pass it to Invoke or InvokeAsync by operation name. The bindings are document/literal and wrapped, so the request elements follow the parameter names and order. None of these methods has a key parameter. GetVipInfoForDelphi takes vipNo followed by nine ref strings. The sale and cancel methods take thirteen plain strings followed by a ref errMsg. Each method also has two async overloads, one with userState and one that forwards to it with null.

On the service side, these web methods are gaining an `sKey` first parameter. They validate it before handing off to GalteVoCommand, and on failure they return false with errMsg filled in. The proxy has to match that signature exactly. Otherwise the key element is never sent and every call from SvrMgr is refused. So I am adding `sKey` as the first parameter of all nine proxy members: the sync method and both async overloads for each operation. I am also putting `sKey` at the head of every array passed to Invoke and InvokeAsync, and the forwarding async overloads need to pass it through.

There is one alternative: hold the key as a property on the client and add it inside each method, so call sites would not change. I am not doing that. The service reads `sKey` as an ordinary body parameter, and the other methods already take it that way. Keeping the Delphi methods in the same shape keeps the proxy a plain mirror of the service contract. It also makes each call site state which key it uses.

`sKey` is passed by value, not by ref. That means the returned results array should still hold only the return value and the ref strings, so the index-based reads that copy values back into the ref parameters should not need to shift. That is worth a quick check in each method and in the completed-event argument classes. The comment on GetVipInfoForDelphi currently says "nine of the ten" arguments are ref. With the key added it becomes nine of eleven. The comments about string-typed amounts and the order of sale_integral against vip_refund still hold. I need to be careful to insert the key only at the front, so the sale and cancel parameter orders do not shift.

Every caller of these proxy methods in SvrMgr will stop compiling until it passes a key. The compiler will list those sites, and each needs the same key source the other service calls already use, which I still need to look up. Delphi clients that call the service directly also have to start sending `sKey`. Without it their calls will now fail rather than succeed silently.

A test should pin down the refusal path on the service. A call to VipSaleSheetForDelphi that carries vip_no and sale_price but no key must return false, with errMsg "金卡Web服务器授权码为空！". The tests cover the sale call, and the same refusal should hold for the info and cancel calls. A call with the correct key should still reach the underlying command. That way the added parameter does not change how the remaining arguments line up.